Saving a company through Firma.FirmaKaydet always sends the same fixed company number, 3, to the insert/update procedure. So every save lands on that one record, whatever company is being edited or added. Callers need to be able to say which company they are saving, so that each save reaches the right record.

Right now FirmaKaydet builds its 17 SqlParameters with "@FirmaNoID" hardcoded to 3. The doc comment says "IstasyonInsert-UpdateFirma" handles both insert and update. So the procedure probably uses that ID to decide which row to touch, and with the literal 3 every call targets the same company. The fix is to let the caller supply the ID as a new int FirmaNoID parameter, placed first, and pass it into the "@FirmaNoID" parameter. The doc comment should mention it too. I keep the parameter count at 17, because I am only replacing a value, not adding a SQL parameter.

Putting the parameter first changes the method signature. Every caller of FirmaKaydet has to be found and updated to pass an ID, and those call sites still need a look. I don't know how the procedure treats a new company. It may expect 0 or some other sentinel for an insert, and that should be checked before callers choose a value. A test should save two different IDs and confirm each one updates only its own row.